CSV export and import do not agree on values that contain commas or quotes. ToCSV and ToText join values exactly as they are, so a value such as "A,1" or one holding a quote or a line break breaks the column layout of the exported file. On import, a quoted cell that contains a comma shifts every column after it. A row that has more fields than the header throws instead of importing. Quoted values need to round-trip as single fields, and the export tests should cover them.

At the moment the export path builds each line with string.Join over the raw property values. A value that contains the separator, a double quote or a CR/LF becomes several fields or spreads across lines. The CSV reader splits every line with Split(',') and does no quote handling. It also indexes columnNames[i] without a bounds check, so one extra field throws IndexOutOfRangeException. I plan to quote on export only the values that need it, meaning those holding the separator, a quote, '\r' or '\n'. I wrap such a value in quotes and double any quotes inside it. Plain values stay untouched, so existing output such as "B,2" does not change. Nulls stay as empty fields.

ToText shares the joining code in some way, but these tests expect text output to stay unquoted. I need to check how ToText reaches the builder so that only CSV gets the quoting. In the list test, ToText with a value containing a quote must still write it raw. The check uses the actual separator, so with ";" a comma does not trigger quoting. On import, a small splitter handles quoted fields and turns a doubled quote back into one quote. Fields past the header get a null name, the same as a blank Excel header. I apply the same bounds guard to the tab reader.

For tests, I change the JSON fixture so one Code value is 'A,1'. The CSV output should then read "A,1" quoted while B,2 stays as it is. The list test uses a Chinese name with embedded quotes and the ";" separator, and checks the GB2312 CSV bytes and the UTF-8 text output each against an expected string. That pins down that quotes are doubled and the whole value is wrapped in quotes.